Rover firmware updates still fetch the per-model firmware list (the DS701 and DS703 XML files) and the firmware archive itself over plain http. The update base URL in the configuration constants is also http. Every request the update flow makes to the remote download server should go over https instead, because these files get flashed onto the device. The update behaviour must otherwise stay the same. I also want a test that fails if any of these firmware URLs goes back to http.

Today the rover device builds its remote URLs from hardcoded literals. The list URL method returns the DS703FC.xml address when the lowercased model contains "ds703" and the DS701FC.xml address otherwise. GetTargetFileUrl returns the videoscope folder used for the archive download. All of these start with http. So does ROVER_UPADTE_BASE_URL in the configuration constants. Whether that constant still feeds the rover path needs a look, but it should agree either way. GetTargetFileUrl computes isDS703 and never uses it. That is unrelated, so I leave it.

The network manager could also force https on every outgoing URL. I won't do that. The rover's own Address is a local http endpoint, like the 127.0.0.1 one in the test. A global rewrite would probably break calls to the device. Changing the scheme where the remote URLs are defined touches only the download server. Merging the duplicated literals into the constant would be tidier, but it is a bigger change than needed.

The test has to see URLs without going over the network. I'll subclass SelvevoNetworkManager and re-declare INetworkManager on the subclass, so interface calls reach my `new` Get and DownloadLargeFileToTempFile. Both record the URL they get. Get returns a list holding only v2.0. The download returns false. A small locator wraps DefaultServiceLocator and hands out the recorder for INetworkManager. The test swaps it into AppServiceLocator and restores the previous one in a finally block, so other tests are not affected. The device is a DS701 at firmware 1.0, with its Config taken from GetConfigByIp.

CheckForFirmwareUpdates should report an update, since 2.0 is above 1.0. UpdateFirmware should then fail because the download returns false, which comes out of Wait as an AggregateException. The last recorded URL should end in "/2.0.tar". That pins the archive name built from the version with the leading "v" dropped, and shows the download was really attempted. Finally, every recorded URL must start with "https://". One edge case: if the update flow sent requests to the device address through these two methods, its http address would be recorded and the assertion would need narrowing. The assertion as written assumes only the remote list and archive go through them.